The generated Sige3 entity classes, such as tblLavandariaOcupacao, still default their deleted flag to Deleteds.False. They also import QuabeLor.Data.SQL, QuabeLor.Data.OleDB and MSXML2, which they do not need. The shared Deleteds enum now names its states NotDeleted and Deleted, so these classes have to use the new names to compile and keep meaning "not deleted" for new rows.

Right now tblLavandariaOcupacao sets _deleted to Deleteds.False. Elsewhere the move is to the QuabeLor.Data Deleteds enum with members NotDeleted and Deleted: corVersao and corRedeEthernet drop QuabeLor.Data.Sige3.Deleteds.False, and business classes like Terceiro set Deleted on removal. So the False default here no longer matches. The fix is to default to Deleteds.NotDeleted. That keeps new instances marked "not deleted". I assume the underlying integer is unchanged, since the reader paths cast straight from GetInt32, but I still need to check the enum values. This file already imports QuabeLor.Data, so the bare name Deleteds should resolve there. I still need to confirm no Deleteds type is left in the Sige3 namespace, because it would shadow that one.

I am also dropping the QuabeLor.Data.SQL, QuabeLor.Data.OleDB and MSXML2 usings, which this class probably never uses. The MSXML2 one would likely pull in a COM interop reference. Every sibling generated class needs the same edit, and so does the generator template. Otherwise the old names come back on the next regeneration. A test should check that a freshly constructed entity reports NotDeleted, and that a stored deleted value round-trips through InitFromReader unchanged.